Every call to RequestBanner creates a new banner without getting rid of the old one, so old banners pile up when it runs more than once. ShowAdmobInterstitial also only asks for a new interstitial when none exists, never when one exists but is not loaded. Both should behave sensibly when called repeatedly.

RequestBanner assigns a fresh BannerView to bannerView every time and loads and shows it, but the previous instance is just dropped without being destroyed. Anything that calls RequestBanner again, probably a level reload or a retry, leaves the earlier banner alive. I want to destroy the existing bannerView first, using a null-conditional call so the very first request, when the field is still null, does nothing extra. Destroying and recreating is simpler than trying to reuse the old view, since size and position are fixed in the constructor.

ShowAdmobInterstitial only calls RequestInterstitial when interstitialAd is null. An ad object that failed or has not finished loading counts as present, so no new request is made. Adding a check on IsLoaded() covers that case. A test should show that a later tick logs "destroyed" for the old banner.